The test for the smoking and alcohol yes/no/quit checkboxes repeats the same sequence twice, once per group. For each step it lists five true/false flags by hand. This is hard to read and easy to get wrong, because a typo in one flag is not obvious. When an assertion fails, the message names only the field, not which choice was ticked at the time. I want each group checked from one clear statement of the rule: only the ticked box stays ticked, and which detail fields are enabled for each choice. Failures should also say which choice was active.

Today the test ticks "yes", then "quit", then "no" for smoking, and does the same for alcohol. After each tick it calls AssertOnlyTicked with the three checkbox names. It then calls AssertEnabled with the details array and five literal booleans. Those booleans always follow the same pattern: true, true, true, false, false for yes; all true for quit; all false for no. That is ten near-identical lines per group. The rule behind them is never stated, so a reader has to reverse-engineer it from the flags.

The real specification is simple. The first three detail fields cover amount and duration and belong to both "yes" and "quit". The last two cover the quit month and year and belong only to "quit". So the expected enabled state can be computed from the choice and the field's position: enabled when the choice is quit, or when the choice is yes and the index is below 3. I'd rather encode that once than keep hand-written flag lists.

I'll replace both helpers with one method, AssertRadioButtons. It takes the user, the no/yes/quit checkbox names and the details array. It walks the choices in the same order the test uses now (yes, quit, no), ticks each one, asserts only that box is checked, and checks each detail field against the computed rule. The test body then becomes two calls, one per group.

I'm choosing this over keeping AssertEnabled with shorter arguments. Passing booleans would still leave the rule implicit and duplicated per call. A table-driven theory would be heavier than two helper calls warrant. For the assertion message I'll prefix the field name with the choice, so a failure says, for instance, which field was wrong while "quit" was ticked. The old message had only the field name.

The rule depends on the order of the details arrays: amount and duration fields first, quit month and year last. SmokingDetails already follows that order. I'll add a comment on it so nobody reorders it casually. The alcohol array should follow the same order: its quit month and year combo boxes sit at the end. The old calls passed five flags for it, so it probably has five entries too, but I should confirm this before relying on the index-3 cut-off. The no/yes/quit parameter order also differs from the yes/quit/no tick order, and I need to pass arguments to match the signature exactly. Nothing outside this test file needs to change.

What the test must pin down stays the same as before. Each tick leaves exactly that one box checked. "Yes" enables only the first three details. "Quit" enables all of them. "No" disables them all. Because the order is kept as yes, quit, no, the test still covers moving from yes to quit, which enables the quit fields, and from quit to no, which disables everything. A doc comment on the helper will state the rule in words.